Many source files import namespaces they no longer use, especially the business-layer ones such as the Class.BL and Relation.BL namespaces in the mail-merge utility. These stale imports clutter the code and hide the real dependencies. Only what each file actually uses should be imported.

In the mail-merge file under PrireRel.ObdeRa.Util.Print.MailMerge, the using list brings in both the BL and DL namespaces for Class and Relation. As far as I can tell, the file only needs the DL types. That makes PrireRel.ObdeRa.Class.BL and PrireRel.ObdeRa.Relation.BL dead imports. They suggest the mail-merge code depends on the business layer when it probably does not.

I'm dropping just those two lines and leaving the matching DL imports and everything else in place. The risk is an extension method or type that only resolves through one of those namespaces. The compiler will catch that, so a clean build is the real test. Behaviour should not change.

The same cleanup runs across the other files, removing .BL imports along with even more non-BL ones. In one file I also replace a plain import of PrireRel.ObdeRa.Framework.Statics with a using static, so the build has to pass for all of them together.